The scene job tests set up the start's bundle manager differently from a real start-up. They never run the version check against an update site, so the loading screens drop their bundles instead of keeping the listed ones (maps, art). Because of this, the scene tests do not exercise the path players actually hit. The enter-scene test also skips the city stage that comes before a scene in a real run. The tests should set up bundles the way the real start-up does, and walk through the city before entering a scene.

Today InScenes checks whether Game.BundleManager is null. If it is, the method loads gameDefine.txt from Harness.Assets when the cache path is empty, then creates a DontDestroyOnLoad BundleManager object. No version check ever runs. So the manager has no listed bundle set, and the loading screens treat every bundle as droppable, as the current comment says. That differs from a real start, where the start-up screen checks versions against an update site before the first scene loads.

I want the test's start-up to match a real one. I'll connect the harness first. Then I'll find a free loopback port by opening a TcpListener on port 0, reading its port and closing it. I'll start a GameServer.UpdateSite on that port, serving Harness.Assets and pointing at Harness.Port. The UpdateSite type probably still needs work in the server project. The shipped gameDefine points at a fixed local address on port 8080 and a relative cache path. I'll build a GameDefine from a copy with the update URL swapped for the chosen port and the cache path swapped for a unique temp directory, so runs don't share a cache. I'll pump until Inited, call VerSionCheckAndUpdate and pump until its callback fires. After that I'll rebuild GameDefine from the unmodified text so later code sees the normal config. The free-port step has a small race between closing the probe and the site binding, which I accept for a test.

Other tests probably reset or null Game.BundleManager. So I'll keep the checked manager in a static field, s_Bundles, and reassign Game.BundleManager from it before each body. The version check then runs only once per test process. Keying the null test on the static field instead of Game.BundleManager avoids repeating the whole update round when another test cleared the property.

In the enter-scene test, a real login lands in the city before any scene request is sent. So after EnterWorld I'll wait for CityControl to load, then send SendEnterScene(1001). The test should pin down that the version check completes, that the manager survives across scene loads, and that both the city and the scene load with the listed bundles kept.